The PowerPoint playbook's video handling still matches the old video type names, YouTube, Facebook and Twitter. The rest of the add-in now speaks of Catapult embeds, Hudl and QuickCut. Merged Catapult embed clips and Hudl or QuickCut clips must be recognised and put into their slots the same way the controller and the Visio playbook already do it.

Today the switch on the video type in PowerPointPlayBook merges every view angle's clip with FFmpegService.MergeClips under VideoTypes.YouTube. It sends VideoTypes.Facebook and VideoTypes.Twitter through FFmpegService.GetClip with ClipRequest items whose Extract is false. The enum members elsewhere have been renamed to Catapult, CatapultEmbed, Hudl and QuickCut. The PowerPoint controller and the Visio playbook already branch on those names, so this file's cases fall out of step. I rename the cases to match: CatapultEmbed for the merge path, and Hudl and QuickCut for the clip path. The bodies of both branches stay the same.

ClipRequest now comes from MileNor.Integrations.Core.Models.FFMpeg. Rather than fully qualify it inline, as the Visio playbook does, I add a using alias the way the controller does. That way any other reference in the file also resolves to the new type and not to an ambiguous or stale one. Other cases in this switch, such as the one that fills the slot with a url, still need a look against the new enum. A test should check that a Hudl or QuickCut item reaches GetClip and a CatapultEmbed item reaches MergeClips.